BtnWall builds its wall broadcasts with a bare literal type 7. Key and NumberBoxVl do the same thing with literal 2 and 4. A reader has to know the protocol by heart to tell what a message means, and it is easy to mistype a number or let senders and handlers drift apart. The wall button messages should identify themselves by a readable, shared message kind, and the sent values should stay the same.

Right now BtnWall sends a C2C_Actor_Brocast with Type = 7 from four places: two carry a leading parameter of 1 and two a leading 0. A following parameter carries the button's index in BaseWall's list. The wall itself only changes when WallScale is called on receipt. The number 7 is meaningful only through convention. The same is true of 2 for the key pickup and 4 for the vertical box. The other sites already use a named kind, ActionType.Collection and ActionType.FallGround, so I want these senders to follow suit. I'll use a GameBrocast enum member, ControlWall, cast to int, because the protobuf field is an int. A cast keeps the wire value identical, as long as the enum member really equals 7. I still need to check the enum's definition and the receiving switch to be sure the values line up. An alternative is a const int per message. But an enum groups the kinds and works better with switch statements on the handler side.

Key (GetKey) and NumberBoxVl (BoxVertical) need the same treatment, and so do the doc comments that mention "type 7" and "Type 2". The tests should send the named kinds as well. That way they check that a ControlWall message with 1,0 scales the wall to 3 and hides btn_On, and that 0,0 returns the wall to 1. The existing assertions stay unchanged, which shows the values stayed the same.